When a bill-settlement import throws an exception partway through, the user sees the exception dialog and then a second notice box that can be misleading or empty. After an exception, only the exception dialog should appear, so the import outcome is not misreported.

Today `DataTableToObjectAdjust` catches the exception, hides `_progressBar` and calls `CommonUI.HandleUIException`. It then lets execution continue past the try/finally. Whatever `errorMessage` ends up holding after that point probably still reaches the caller. The caller always calls `CommonUI.ShowNoticeMessageBox(error)` after re-enabling the button. That gives a second dialog on top of the exception one. It can be blank, or it can be a summary that does not match a failed run.

I'll make the catch block set `errorMessage` to empty and return null right away. The caller then shows the notice only when `error` is non-empty. I'm keeping the null/empty contract instead of adding a separate flag, because the caller already reads null plus a message as "done or rejected". An empty message fits the case where something was already shown. I'll update the comment above the call to match.

Some cases must stay the same. A rejected template still sets a message, so its notice must still appear. Partial failures still return a non-null table. A test should cover three things. First, an exception during the import produces only the exception dialog. Second, a rejected template still shows its message. Third, the failed-rows path keeps working.